Tennis players currently play every return the same way. Whatever the ball's height or position, the player does the same swing at the same trajectory. The defensive power, once armed, does nothing to help the player get to the ball. The wanted behaviour is as follows. A high ball should be smashed, coming down more steeply over the net. A ball at the edge of the player's side reach should be met with a dive or slide where the player is allowed those. An armed defensive power should let the player run noticeably faster. This makes rallies read and feel more varied.

Right now `HitBall` always changes the animation to `TennisAnimationState.Swinging`. The launch angle only gets the extra −2 flattening when an offensive or defensive power was performed. Movement uses `runSpeed * Stats.speed * Time.deltaTime` toward `runTarget`, so an armed `powerShotDefensive` has no effect on running. The defensive power needs a visible benefit. The dash is the natural one: while it is armed, multiply the running step by two. It only scales the `MoveTowards` distance, so the player still stops exactly on the target.

In `HitBall` I read the ball's position at the moment of contact. I treat it as a smash when it is not a serve and the ball is higher than a new threshold of 2.2 m. That value sits below `reachHeight` of 3.5, so there is a band of smashable heights the player can still reach. I store this in `smashing`, which probably exists already as a field. I need to check what else reads it and whether it is reset when a rally or point ends. The smash reuses the same −2 adjustment the power shots get, rather than introducing a separate angle rule. The existing `Mathf.Max(l_extra, -3f)` clamp still bounds it. A stretch is when the sideways (x) gap between ball and player is more than 70% of `reachSide`. Diving wins over sliding when both `isAllowDiving` and `isAllowSliding` are set. If neither is allowed, the plain swing is used. Serves never smash or stretch.

Tests should pin down a few things. A non-serve hit above 2.2 m sets `smashing` and lowers the angle. A serve at the same height does not. A wide ball picks Diving, Sliding or Swinging according to the two flags. Running covers double the distance per frame only while `powerShotDefensive > 0`.